Background picture selection in the scrap pictures layer still filters on the old Fanart picture type. The pictures now come from scrapers that tag backgrounds as Backdrop, so background candidates can be dropped and no background gets chosen. Selection should keep working with the Backdrop type.

Today this selector's SelectBest override keeps only the pictures whose PictureType is PictureType.Fanart before it hands off to the base SelectBest. The picture sources feeding it now tag backgrounds as PictureType.Backdrop from Renvetec.Common.Core: the cloud RenvetecDb scraper maps its fanarts to Backdrop, and the new TMDB scraper works against the same PictureType. If these sources never produce Fanart, the filter probably leaves an empty array and no background is picked. The base selector's special language branch has the same mismatch and is moving to Backdrop as well. I filter on Backdrop rather than accept both types, so the codebase settles on one name.

I also drop the now-unneeded usings for Renvetec.Common.Picture and Renvetec.Plugin.Movie, which probably belonged to the retired plugin layer. A test should feed mixed Poster and Backdrop results and check that only a Backdrop comes back. A second test with no Backdrop candidates should pin down what the base returns for an empty array.